Three test files each carry their own copy of the routine that finds where audio rises out of silence. The copies differ in small ways: this file's copy is stereo-only, and another reads only the first channel. I want one shared routine that every test uses, so onset checks behave the same everywhere.

This file's Onsets walks an interleaved stereo mix at 44100 Hz. It takes the louder of the two samples in each frame. It records a time when that exceeds 0.02 after more than 441 quiet frames. Another test file has its own loop over an AudioClip with a 0.05 threshold and a tenth of a second of quiet. That loop looks only at channel 0 and starts its counter at the clip frequency. I am moving both onto a shared test helper. It takes the data, the channel count, the frequency, a level, and the required quiet as seconds. A sample counts as loud when any channel exceeds the level.

Here I pass 2 channels, 44100, 0.02 and 0.01 s, which is about the same 441-frame gap. The gap may be off by one frame, and I should confirm that is acceptable. One real difference is at the very start. The helper's counter begins large, so sound present from the first frame now counts as an onset; the old zero start missed it. That needs checking against the existing assertions. The helper needs System.Linq and System.Collections.Generic, and the clip test keeps its rounding to two decimals. A test should confirm both suites still see the same onset times.